A report model in BelmeRa.Model.Reports has two fields whose types do not match the data the report query returns. MAINFLAG is declared as a short, but it needs to hold an int. NBALQTY is declared as a non-nullable double, but the balance quantity can be missing. Mismatches like these can make rows fail to bind, or make a missing balance look like zero on the printed statement. The model should take these values as they come: MAINFLAG as an int, and NBALQTY able to be empty.

The model holds one transaction row. Every field is a private backing field with a public property that writes through SetValue using nameof. MAINFLAG is a short and NBALQTY is a plain double. The neighbouring NBAL is already a double?, so the class already treats one balance field as possibly absent. The new vwRptTranAllSC statement model declares mainflag as int and NBALQTY as double?. That suggests the underlying query returns an int flag and a nullable balance quantity. The model that is about to change disagrees with both.

The fix is to change the two types in place and keep the property names and the SetValue pattern, so binding by name keeps working. I could instead convert or coerce the values where the rows are mapped. But the rest of the project fills these models directly from query results, so matching the declared types to the data is the consistent choice.

Turning NBALQTY into double? affects its readers. Any code that does arithmetic on it, compares it, or passes it where a double is expected probably needs a null check or a default, and I still need to look at those call sites. Widening MAINFLAG from short to int is safe for assignments into it. Code that assigns MAINFLAG into a short variable would no longer compile, so that also needs a search. I am not touching NCRQTY, which stays a non-nullable double here. It differs from the new model, but this task covers only these two fields.

A test should load a row where the balance quantity is null and check that NBALQTY comes back null, not 0. It should also load a flag value above short's range and check that MAINFLAG keeps it exactly. It should check that PropertyChanged still fires for both properties under their own names.